The border-thickness converter in the generic .NET client keeps its parsed width in a local variable named `bordertThickness`, with a stray "t" in it. The name is used throughout the per-side switch, so anyone reading or searching the converter trips over it, and the typo can easily spread into copied code. The variable should be renamed to the correctly spelled name. How the converter parses values, how it treats negative widths, and which side of the Thickness it updates must all stay the same.

The converter turns the incoming value into a string and replaces commas with dots. It parses the result with Double.Parse using the given provider and stores it in the local `bordertThickness`. When that value is at least zero, a switch on `_thicknessPosition` builds a new Thickness. The parsed width goes into the Left, Top or Right slot, or into Bottom for any other position, and the other three sides are copied from `currentBorderThickness`. A negative value leaves `newBorderThickness` equal to the current thickness. The only problem is the misspelled local name, which is also easy to confuse with the `newBorderThickness` and `currentBorderThickness` variables around it.

The fix is a plain rename to `borderThickness` at the declaration, in the `>= 0` guard, and in each of the four Thickness constructor calls. The variable is local to this method, so nothing outside it depends on the name, and renaming with the IDE's rename tool is safer than editing text by hand. I will not rename `_thicknessPosition` or the Thickness locals, and I will not touch the parsing, the comma handling or the switch. Those lines keep their current behavior, and this change is about spelling only. I should still check whether the same misspelling was copied into sibling converters.

No behavior changes, so new tests are not strictly needed. If tests exist, they should show that "2,5" still becomes 2.5 on the selected side, that the other sides keep their current values, that a negative input returns the current thickness unchanged, and that an unlisted position still sets Bottom.